The random selector and random sequence AI nodes lose track of a running child. If the child that ends up first after shuffling reports OnGoing, the next tick reshuffles and may run a different child, so the started action is dropped halfway. A child that is still running should be resumed until it finishes, wherever it sits in the order. Separately, an empty "minvarincrement" value currently becomes int.MaxValue, which makes the minimum larger than any maximum. An empty minimum should default to zero, like the other non-maximum settings.

In both AIRandomSelector and AIRandomSequence, Execute reshuffles Nodes whenever _runningChild is 0 and then loops from _runningChild, running each child in turn. The comment says the intent is to shuffle only on a fresh start, so a child left OnGoing keeps its place. Index 0 has two meanings, though: "no child is running" and "the child at position 0 is running". When the first child after a shuffle returns OnGoing, _runningChild probably stays 0, so the next tick shuffles again and a different node may end up at index 0. The ongoing child is then abandoned or run out of order. The bug only shows when the ongoing child is at position 0, which is the most common case and easy to miss.

I'll add a private bool to each class that records whether the last child executed returned OnGoing. I'll set it right after every child.Execute call and gate Shuffle on it instead of on the index. I considered making _runningChild use -1 as the sentinel, but the for loop starts at _runningChild, and the resets to 0 on Success or Fail would all need to agree with that sentinel. A separate flag keeps the existing index logic as it is and only changes the shuffle decision. The flag is overwritten on each child run. When a Success in the selector or a Fail in the sequence ends the loop, the flag is false, so the next call shuffles. If every child finishes without OnGoing, the last status written is not OnGoing, so that also leads to a fresh shuffle. The OnGoing branches are not part of this work, but I still need to confirm they store i in _runningChild and return, so the resumed loop starts at the same child.

In the loop-increment node's DoInit, "minvarincrement" turns an empty string into int.MaxValue, matching the two maximum settings next to it. A minimum defaulting to the top of the range breaks any random pick between min and max. I'll default it to 0 like "loop" and "loopincrement", and reword the comment so it clearly covers only the maximum settings.

Tests should use stub children. One returns OnGoing on its first call and Success on its second. A second stub records whether it was called. Run either random node twice and check that the same child instance ran both times and that no other child ran in between. That check must hold even when the OnGoing child is at index 0. A second test should confirm that a new shuffle happens after the node completes. For the config, an empty "minvarincrement" should give 0, and an explicit value should still parse as before.